On the Yzj mobile accessory edit form, a file deleted with the camera or file control comes back into the FFile value on the next upload, because the plug-in's list still holds it. Also, uploading a file whose name has no dot throws instead of being accepted. Deleted files should stay gone, and dotless names should upload with an empty type.

The plug-in keeps a _files list for as long as the instance lives. Every upload appends the new batch to it and serialises the whole list into AccessoryData, and from there into FFile. MobileDeleteFile only calls base, so the list never shrinks. The next upload writes the deleted entry back. I'll make MobileDeleteFile remove every entry in _files whose Name matches a name in e.FileNameArray. Then the list reflects what is actually attached. I won't rebuild the list from scratch on each upload, because the appending across batches is what keeps earlier uploads. I'll also update the doc comment on _files. The upload loop takes the type as a Substring from LastIndexOf('.'). For a name with no dot that index is -1 and Substring throws. I'll guard it with a dot check and fall back to an empty type.

The test I'll extend already uploads c1.jpg and f1.pdf. It should then fire a MobileDeleteFile event for c1.jpg and upload a dotless "scan". FFile should then start with f1.pdf, marked IsEdit false, followed by scan with an empty Type. That one test covers both the removal and the no-extension path.